In the form's setup loop, the code that wires NumericUpDown controls checks the same type condition twice. One of those checks is a single-line If that wraps a multi-line lambda, which makes the wiring hard to read and easy to break when edited. I want this tidied so each control is checked once and the handlers are clearly grouped. Runtime behaviour must not change.

The loop pops controls off the `boxes` stack and pushes their children. For each NumericUpDown it attaches two handlers. The first is a KeyUp handler on the inner TextBox. It ignores Back, Delete and empty text. Otherwise it calls `onKeyUp` with the key args and puts the caret back if the text changed. The second is a Leave handler that calls `onKeyUp` with `Keys.None`. Each handler sits behind its own single-line `If TypeOf box Is NumericUpDown Then`. The first of these has a multi-line `Sub` lambda hanging off it, so it is hard to see where the statement ends, and adding a third handler would mean repeating the check again.

I'll turn this into one block If that contains both `AddHandler` calls. The lambda bodies, the events they attach to and the order of attachment all stay exactly as they are. Only the structure changes. The lambdas still capture `box` from inside the loop body, so each handler still refers to its own control. A test only needs to confirm that typing in a NumericUpDown and leaving it still call `onKeyUp` as before, and that Back and Delete still skip the call.